The test comments start with "Job N:" labels, like "Job 4:" or "Job 14:". These point to a numbering that the test code does not explain, and the same number sits on tests about quite different things. The comments should just describe the behaviour each test checks, in plain words.

Each [Fact] in AdsTests carries a one-line comment that opens with a job number. The three here are ContinueByVideoRevivesWithOneSpawnerEach, DoubleGoldCreditsTwiceTheTotal and TheThirdGameShowsAnInterstitial. The sentence after the label already says what the test checks. The number adds nothing a reader can act on, and it can mislead. "Job 14" tags the interstitial test here, and it also tags play-games tests about saved profiles and achievements. I drop the prefix and capitalise the first word of what is left. The rest of each sentence stays word for word, so the meaning does not shift. I considered swapping the labels for something more specific, but the method names and sentences already carry that information.

The same cleanup goes across the other suites so no stray "Job" labels remain: ShopTests, RunTests, LaunchTests and PlayGamesTests. In LaunchTests I also rename the TopBar helper to TopBarText and its parameter to name, because it returns the text of a named top-bar control. Every call site needs updating to the new name. No behaviour changes and no assertion changes, so nothing new needs a test. The suites should simply still build and pass as before.